In the facies SISIM bodies part of the zone modelling panel, the tab settings aren't tied to the facies picked in the list. When I switch facies, edits made for the previous one are lost or land in the wrong facies. When the panel gets a different zone style, the lists and tabs don't follow it. Copying and resetting a facies from the list does nothing useful. Each facies should keep its own settings: written back when I leave it, reloaded when I pick it, copyable and resettable. Otherwise per-facies modelling settings can't be trusted.

Right now this part builds its facies lists and has a selectFacies path. It has no override of resetStyle or apply, so nothing hands the per-facies Interpolate3Style to the tab parts or collects their values back. The zone-level panel now gives each tab part a style by handle, meaning the Shared part at style + 4. The object bodies part is being taught to keep a previous index and apply the body that was shown. This part needs the same treatment for facies codes.

The core problem is ordering. When the list selection changes, the list already reports the new facies by the time any handler runs. If I applied "the selected facies" at that moment, I would write the old facies' tab values into the newly chosen one. So I keep prev_code_, the facies code whose settings the tabs currently show. int.MaxValue means nothing is shown. It is set in the constructor, and again whenever the zone style is replaced. applyPrevFacies looks up that code through list_manager_.getStyleByFaciesCode and writes the tabs there. resetSelectedFacies then records the new code from the list's enum and hands the new facies' handle to each initialized tab part, or 0 when there is no facies. The selection handler, probably selectFacies, has to call these two in that order. I need to check that it does, or wire it. For apply(int) the selection hasn't moved, so applying the selected facies before base.apply is correct.

applyFacies only touches parts that are GeneralInterpPart, initialized, and enabled in tabs_. A tab hidden for the current method must not overwrite stored values with stale defaults. Reset, by contrast, goes to every initialized part so that re-enabled tabs show the right facies. I call tabs_.updateIsActive first.

resetStyle follows the object bodies part. It calls the base, adds a reference to the new handle with eeg, and releases the old one with efq (probably a release; the name is unclear). Then it stores the handle in style_. Inside a DisableEventScope it clears prev_code_ and rebuilds both lists before resetting the selected facies, so no selection events write into the old zone's facies. Clearing prev_code_ matters. Otherwise a later selection change would write into the facies with that code in the new zone style, which the tabs never showed.

For copy I apply the selected facies first, so the buffer holds what the user sees. I create the copy buffer's own Interpolate3Style on the first copy, keep its handle in copy_style_, and copy the source into it through fnv and fhj, whose exact roles are unclear. The paste side and the wiring of onListCopy and onListReset to the list's buttons still need a look. onListReset calls resetFaciesStyle on the selected facies, reloads the tabs, and refreshes the selected list. Both return early when no facies is selected. getColorTableStyle returns the template's codes and colours, or null without a property, for whatever builds the lists.

A test should check several things. Edit a tab for facies A, switch to B, and switch back: A keeps its edit and B is untouched. Calling apply without switching stores the edit. Replacing the zone style leaves the old zone's facies unchanged. Copy then paste reproduces the settings. Reset restores defaults only for the selected facies.